The collection editing and the debug-items command need to find three buttons in this UI class: the collections catalog button, the first category type button, and the last one, which is the debug category. There is no readable name for them here today, so the lookups rely on bare numbers.

This class already keeps window IDs in an enum, ControlID, which ends with SimPointsWindow. The new collection editing and the debug-items command will look up three specific buttons by ID. Writing 95880913, 115926736 and 115926755 inline at each lookup would be unreadable and easy to get out of step. So I am adding a small private enum, UI, of type uint, with CatalogButton, Category1 and ShowDebugItems.

I am keeping it private and separate rather than widening the existing enum. Only these lookups in this class need the values, and a private enum keeps them from leaking into anything outside it. The comment links each value to its ControlID counterpart: CollectionButton, FirstCategoryTypeButton and LastCategoryTypeButton. I still need to check that the numbers match those entries exactly.

One edge case needs watching. ShowDebugItems depends on the debug category staying the last category button, so a change to the category layout would break it.

A test should pin down that each lookup by these IDs finds a Button, and that each value equals its ControlID counterpart.